Starting a weighing when no scale port is available must not fail. This happens when only a printer is configured, or when a scale is configured without a port. The weighing should come back with no value, and callers need a reliable way to tell whether manual weighing applies.

Today `Tehtaj` goes straight into the switch on `_tehtnicaNaziv` and reads from `_SerialPort`. If no port was ever opened, that read probably fails. The settings setup also has gaps. It only checks that `strSettings` is not null, so an empty string still passes. The LibelaELSI and MettlerToledoViperSW3 branches run whenever their settings objects are non-null, even if the configured scale has a different name. I will return the current `_Vrednost` early when `_SerialPort` is null, and tighten the check to `string.IsNullOrEmpty`. Each scale branch will also require a matching `_tehtnicaNaziv`. I am adding guards rather than wrapping the read in a try/catch, so that real read errors stay visible.

The test resets the static `Tehtanje._SerialPort` to null first, because it is shared across instances. It covers two cases: a printer-only setup, and a LibelaELSI setup with an empty `PortName`. In both, `ZacniTehtaj` should leave `Vrednost` null. `RocnoTehtanje` should be true in the first case and false in the second. The console sample should also print `RocnoTehtanje`.